The slot controller for Panico calls the win controller and the slot controls through short opaque names such as hmr, hmq, hmi, hmj, hit, hiu and hjc. Their meanings appear only as parenthetical notes in the doc comments. That makes the spin flow hard to read and easy to get wrong. The calls should use readable names that say what each one does: search the screen for wins, check whether there is any win, show and cancel the win effects, reset the line wins, hide the lines, and apply a free spin.

Behaviour must not change.

Today the slot controller drives a spin end to end. Before a spin it calls winController.hml to hide the lines. After the reels stop it calls hmr to search for wins, FindBonus, and then hmq with three ref flags to learn whether there is any win and of which jackpot kind. hmi lights the winning lines, and hmj walks each win through callbacks. On cancel it calls hmi(false, false), hmn and hmm, plus controls.hit to hide the jackpot prize. controls.hiu shows that prize, and controls.hjc consumes a free spin. The calculation paths use hmu in CalcWin and hmh in Calc. The win controller's summary admits these are "nomes curtos" the slot controller calls, and each method's doc comment carries its real name in parentheses, such as SearchWinSymbols, HasAnyWinn and WinEffectsShow.

The need is purely about readability. Someone tracing why a jackpot popup lingers has to map hiu and hit back to their meanings by opening another file. The names encode nothing, so a wrong call like hmn instead of hmm would read as plausible. The doc comments already say what each method is, so I'll use those names as the identifiers and drop the parentheticals and the "short names" remark in the summaries. One of them reads HasAnyWinn, and I'll spell it HasAnyWin.

Another route would be to keep the short methods and add well-named wrappers that forward to them. The reel group class shows that pattern with ehj and ehk forwarding to Initialize and Begin. Wrappers would double the surface and leave two names per operation, and that is exactly the confusion I want gone. So I'll rename in place, and while I'm at it drop ehj and ehk in favour of their targets. I'll also rename the symbol's eiv to GetSprite, since the DordaVik reel code uses it.

What else has to change: every call site in this controller. That covers the cancel block, the free-spin check, the spin start, the win search and display, the jackpot branches for free spin or auto versus manual, both WinSymbolShow calls (bonus and regular lines), CalcWin and Calc. SearchWinCalc and PrepareFullScreenCalc are also used here, and their declarations in the win controller need the matching renames. Other callers across the project, such as the DordaVik code that calls ehk and eiv, need the same treatment. I should also search for string-based references like SendMessage or Invoke and for serialized UnityEvents bound to the old names, because the compiler won't catch those. Argument order and types stay the same: WinEffectsShow still takes winLineFlashing == WinLineFlashing.All and winSymbolParticles, and HasAnyWin keeps its ref parameters.

For tests, the project compiling is the main check. Beyond that, a spin that lands a jackpot should still show the prize text. In free-spin or auto mode it should hide the prize again after the wait, and cancelling mid-show should stop the coroutines and clear the prize. ApplyFreeSpin should still return false when FreeSpins is zero or less. CalcWin should yield the same line and scatter totals as before for a fixed set of triples.